The history page size of 2000 is written as a bare literal in more than one place. The backfill loop uses it both to request a history page and to validate that page, and the cache uses it again when saving the page. If these values ever drift apart, valid pages get rejected or oversized ones accepted. Use one shared definition of the page-size limit everywhere.

In MarketHistoryBackfill the loop calls _fetch with the cursor and a hard-coded 2000. It then passes the same 2000 to MarketBarHistoryValidation.Validate before handing the page to _cache.SaveHistoryPage. SaveHistoryPage validates again with its own literal 2000. Nothing ties these three numbers together. If someone changes the fetch size and not the checks, the checks reject every page or let oversized pages through. The limit really belongs to the validation rules, so I'm putting it on MarketBarHistoryValidation as MaximumPageSize. A private constant in the backfill class wouldn't cover the cache's check, and the cache's check is the one that has to match.

The same kind of cleanup goes in alongside. The copy-magic base and sequence bound come from CopyMagic, the hedging margin mode gets a named value, the follower-count sentinel and the name length limit get named constants, and every old value stays exactly the same. A test should fetch a full page of MaximumPageSize bars, check that it passes validation in both the backfill loop and SaveHistoryPage, and check that one bar more is rejected.